Several spots in the type-conversion code store a value in a throwaway local, such as a split-parameter array or a DateTime.MinValue copy, and then use it exactly once. This clutters the parsing and conversion paths and makes them harder to read. The wanted outcome is simpler code that behaves exactly as it does now.

In three type-parsing spots, the code splits the regex capture (group 3 in two of them, group 4 in the third) into an object[] named splittedParameters. It then copies that array straight into parameters. In the DateTime conversion, it copies System.DateTime.MinValue into minDate1 just to call Equals against return_datetime. None of these locals is used again, so they are noise. I'll assign the Split result straight to parameters and call Equals on DateTime.MinValue directly. I probably also want to flatten the companion helper in WaitAndUnwrapException into a single chained call, for the same reason.

On behavior: string[] is converted to whatever parameters is declared as in the same way as before. The null-conditional Split still gives null if Value is null. The MinValue check still sets convertedValue and error to null. The comments about the leading space in "decimal(19, 4)" and about group 4 stay in place. Existing tests should pin this down: parameter parsing for inputs like "decimal(19, 4)", and that a MinValue datetime still converts to null with success.